Sign-in has no test covering the case where the bank returns a contacts message and the customer has no region on file. We need to confirm that the flow still reaches region selection after the PIN is set, and that picking a region finishes registration with the right region name.

The sign-in tests run against an in-process bank server. They go through login, SMS confirmation and PIN creation, and they check the resulting AuthState. None of them combines a "contactsMessage" entry in the bank's data with a customer whose RegionId is null. That combination is probably where the flow would fail, either stopping on the message or skipping the region step. I'm adding one more [Fact] next to the existing ones and reusing BankServerHost, CreateApp and the SmsCode helper. I don't want to build new fixtures.

The test sets the message text and clears the region. It then calls RegistrationLogin, RegistrationSmsConfirm and CreatePin. It expects CreatePin to return RegionState, and it expects ChooseRegion("78") to return RegistrationComplete. Finally it asserts that the bank customer's RegionName is now "Санкт-Петербург", which shows the chosen region is actually saved on the server. No production code changes here. If the test fails, the fix belongs in the auth service, not in the test.